Repair handles a damaged chunk in a cut-off recording, but a single damaged byte elsewhere breaks things. A corrupted Schema or Attach block, or an Attach block whose type byte now reads as an Index, stops the repaired file from opening as finished. Repair should skip such a block and report it as damage the same way a normal scan does. Running repair again on the result should report the file as finished and leave its bytes unchanged.

When a recording has an Index, the model walks the blocks between the header and that Index to rebuild kinds and attachments. In that walk, a type 1 or type 4 block returns false right away, so the loader falls back to the scan. Any other status from BlockCodec.Read that is not Ok also returns false. So a Schema or Attach block that fails its CRC after repair drops the fast path. The same happens to a block whose type byte was flipped into an Index, even though the block is just damaged. The scan handles a block that fails its CRC by skipping it and listing it as damage. The Index path should do the same, not give up.

My plan is to read the block first for types 1, 2, 4 and 5. On CrcFail I record a BlockCrc damage entry at that position and move on. After that I apply the rule that a real second Header or an early Index still goes to the scan. Damage entries collect locally and join Damage only once the walk succeeds, the same way kinds and attachments are handled. A damaged chunk differs: the Index leaves it out, so no damage entry is expected for it.

The test becomes a theory. It finds a block's offset by walking the headers: 8 bytes in, then 9 plus the length at each step. It flips a byte in the keyframe chunk, the Attach block, the Attach type byte, or the first Schema. It then checks that the file is finished and that the damage list names exactly that offset when it applies. It also checks that the known record still appears in some chunk, and that a second Repair reports WasFinished and leaves the bytes the same.